The response interface only exposes a raw status code, a success flag and the body text. Callers cannot tell a pending request from a rate-limited, unauthorized or not-found one. They cannot see errors, headers, rate-limit figures, paging totals or the request that was sent. They want all of this on the response so they can handle throttling, paging and failures properly.

Today IVeldalinResponse carries only HttpStatusCode, IsSuccessStatusCode and HttpResponseBody, and IVeldalinResponse<T> adds Object. That is too little for the auth flow and the request handler, which need a classified status, the reply headers, rate-limit counts with a reset time, paging figures, an error slot and a snapshot of the outgoing request. I add those members to the interface: Status, StatusCode, IsSuccessful, ContentString, a settable Error, Headers, RequestSnapshot, RateLimitCount, RateLimitRemaining, RateLimitResetTime, PageSize and TotalRecords. On the generic interface I add a settable ResponseObject.

I keep the old three members and Object in place so existing callers still compile, and the class implements them explicitly on top of the new ones. The interface moves into Veldalin.Api.Wrappers, so callers outside that namespace need a using directive for it. A test should check two things. First, IsSuccessful stays true for a 202 Pending reply. Second, IsSuccessStatusCode still follows the raw 2xx range.